The splash screen does not pick up the language the user last signed in with, so its loading and version text appear in the default language. It should read the last-saved culture from the same settings location the rest of the application uses, so the splash screen is translated from the start.

The splash screen sets cSession.LogedInCultureCode from GetSetting under the "calritro" app name, section "Retail", key "LastLoginCultureCode". It does this before any TranslateText call, so the loading label and version string use that culture. cSession's registry constant points at "VB and VBA Program Settings\salestar\Retail", so the saved settings probably live under "salestar". If so, the splash reads an empty key, falls back to "", and TranslateText returns the untranslated text.

The fix is to read the same key under the "salestar" app name. It could also be taken from cSession's constant, but that holds a full registry path rather than the app name GetSetting expects, so I'll pass the literal. The empty default stays, so a first run with no saved language still shows untranslated text. Whatever writes LastLoginCultureCode, probably frmLogin, still needs a look to confirm it saves under "salestar". A test should store a culture under salestar/Retail and check that the splash sets LogedInCultureCode to it.